When a price list is imported from a file on one workstation that uses the shared-folder offer service, the new document should reach the shared store the same way a price list added through the offers journal does. Then another workstation reads it, with its rows, from the shared folder named in SharedFolderFileDirect. The import-from-file path records the document differently, and the test only covers the journal-style path.

After SaveDocumentSource succeeds, the import-from-file path appends the document to OfferDocuments itself and calls SaveDocumentTitles. So it skips SaveNewDocumentTitle, which the journal-style flow uses. That flow is what the existing shared-folder test drives through ShowCreateOfferDialog followed by SaveDocumentSource and SaveNewDocumentTitle. The two paths can therefore differ in how a new title is recorded. For the shared-folder service that probably decides whether a second workstation sees the document. I'd rather route the import through SaveNewDocumentTitle than keep a separate add-and-save-all sequence. I'll keep the existing comment saying ConfirmOfferDocument isn't needed because the dialog already checked the source and headers. I'll also keep doc.ResetIndex() after the save and the showDocument branch as they are. I still need to check that SaveNewDocumentTitle adds the document to OfferDocuments itself, so it isn't added twice or left out.

The test should use the real entry point: call ExecuteNewOfferFromFile(file, null, false) on the first workstation with the mapping set on TestVisualManager. A fresh second workstation should then hold exactly one offer document with the imported rows. I'll reword the test comment to say "imported from a file". I'll also tidy a nearby comment about MailDetect so it states why the value can be read from every document: its configuration holds the field.